The UI scripts fill their Rect constructors with explicit (float) casts on values like buttonLeft, quitTop_ and Screen.width. The casts are noise that makes the OnGUI layout code harder to read. The code should be cleaned up so it reads naturally while the buttons and labels keep the same positions, sizes and behaviour.

In CommonUI's OnGUI, the "Play again" and "Quit" buttons build their Rects from buttonLeft, buttonTop, buttonWidth, buttonHeight and from quitLeft_, quitTop_, quitButtonWidth, quitButtonHeight. Each argument carries an explicit (float) cast. Rect's constructor takes floats, and C# converts int to float implicitly. So if these fields are ints, as they probably are, dropping the casts changes nothing. If they are already floats, the casts were no-ops anyway. Either way the button geometry and the GUI.Button calls stay the same. I'll confirm the field types still need a look, but neither case should break compilation.

The same pattern appears in InGameUI, SuccessUI and FailUI, so I'll clean those up together. In SuccessUI and FailUI there are expressions such as Screen.width - labelLeft * 2. Those stay int arithmetic inside checked, which is the same as before, because the cast was applied after the subtraction. FailUI's (object) boxing cast in the Debug.Log call is also redundant. A quick visual check that the buttons and labels land where they did before is enough to verify this.